The Reports page's detailed-report buttons ("Sales", "Expenses", "Inventory", "Members") do not match the reports the page can actually load, and an opened report has nowhere to appear on the page. The page should offer one button for each report it supports: daily sales, top sellers, VAT, stock value, customer debts, loyalty points and trainer commissions. Each button should be titled in Arabic after the report it opens. The chosen report should show on the page with its title and a way to close it.

Today this part of ReportsPage holds an internal static CustomerDebtRowTemplate. It is a DataTemplate built in code whose factory lays out four labels in a grid: the name in a star column, then phone, last invoice text and current balance in auto columns. Other row templates for the same page live in other partial files. CreateHistoryRowTemplate has date, invoice count, total and tax. CreatePlanRowTemplate has the five membership columns. None of them is tied to a visible report section. I am adding a report section with a header (bound title and a close command) and one part per report key. Each part is shown by its own flag, and the list parts take their row templates from factory calls such as CreateHistoryRowTemplate and CreateTopProductRowTemplate. So the scattered templates, including the customer debt one, should move next to that section as factories, and this static field goes away. The shared static worked, since the factory builds fresh views per row, but it is the odd one out.

Because the field is internal, I still need to check for references in other classes or tests. The debt columns should stay the same after the move. The VAT figures need a ContentView wrapper: their binding context is Vat, while ShowVat lives on the view model. Tests should check that each key opens only its own part under the right title, that closing hides it, and that a debt row still shows name, phone, last invoice and balance.